On the composer page, the submit button (obj25) is not tied to the view model. Clicking it does not start image submission, and its label is not the view model's submit text. It should run the view model's image-submit command, and its label should follow the view model's submit text and update whenever that text changes.

Today the compiled bindings for the composer page update values such as CostSceneText, Title, ImageGenerationCount and ImageResolutionIndex. Nothing targets obj25, so its Command and Content are never set from the ComposerViewModel. The fix is to bind both in markup, which gives one update method per property in the bindings class. Each method is called from the full ViewModel update pass.

The two properties need different modes. The command is an IAsyncRelayCommand that probably stays the same instance for the view model's lifetime, so a one-time binding is enough. Its update reacts only to phase bits 0 and 31, and it needs no PropertyChanged branch. The label can change while the page is open, so it is one-way. Its update also reacts to bit 30, and the PropertyChanged handler gains a "SubmitButtonText" branch, which also fires when the property name is empty. XamlBindingSetters needs a new ButtonBase.Command setter. It passes a null targetNullValue, so a null command reaches the button as null. The ContentControl.Content setter probably exists already, but I should check. Tests should check that the button's Command is the view model's command after load. They should also check that raising PropertyChanged for SubmitButtonText, or with an empty name, updates the button's content.